The device test only checks raw samples against the lung model it sent. It never checks that the SDK's own breath analysis sees the model's breath rate and timing. It should assert that rate and spacing from the batches the pipeline hands its analyser, reusing the existing conversion and processing helpers instead of copying them.

Today the data-processing test's feed loop does the full conversion inline on every 40th sample. It gets the next batch, converts mL to L with CreateProcessedData.ConvertmLtoL, then calls ProcessData with the batch's flattened VarsForAnalysis and adds the result's Data. The Value helper, which parses a named mechanics row with the current culture, is private. The device test now needs the same raw-batch-to-processed step and the same breath lookup, so I am moving that step into its own internal static method that takes a List<RawData>. The feed loop will call it, and so will the other test. I am also making Value internal rather than duplicating the parsing.

The device test then changes to 60 breaths a minute and drains the analyser's raw data before it starts the simulation. It collects processed data until it has enough or times out, and asserts each breath rate lies between 58 and 62 and consecutive breath times sit 0.95 to 1.05 s apart. The feed loop's behaviour stays the same. Only where the code lives changes.